The helper wrappers in this part of the zip library forward to methods whose names are meaningless strings, such as the stream getter and progress call used while copying entry data, and many members on the zip file, entry, output stream and helper types. Reading or debugging the copy path or any wrapper means chasing those names to find out what they do. The callees should have descriptive names that match what each wrapper is already called. Behaviour must stay exactly the same: same calls, same argument order, same casts. The aim is only to make the code readable and maintainable.

Today every wrapper here is a one-line static method marked NoInlining that forwards to a single member, many of them after casting their object arguments. Some targets are instance methods on ZipFile, ZipEntry, ZipOutputStream and WrapperHelpers.Wrapper. Others are statics on a nested type of SystemHelper, on ObjectHelpers.BlockTransform, or private statics in this same class. The wrapper names already describe the intent, like InsertEntry, CommitChanges, NeedsZip64, ToDateTime and GetHashValue. The targets are names like YDOKAHdWOu, kReK0q8hoH and hq8CqFIGAk. CopyEntryData also calls iyNo2oHbK3 for the source stream and DZseka1hHB after each chunk, so it is hard to see that it reads the entry's stream and reports progress against TotalLength.

The cause is only naming. The wrappers themselves are fine, so I keep their signatures, casts and attributes exactly as they are. I rename each target to the wrapper's own name wherever that cannot clash. Instance methods on other types can share the name: ZipFile.InsertEntry(string, ZipEntry) does not compete with the static InsertEntry(object, object, object) here. The nested SystemHelper type becomes ValueHelper, and its members take the wrapper names, such as ToDateTime, ConvertToUtc, NormalizePath, GetInt64At and GetHashValue. The private statics that live in this class get a Core suffix: CombineObjectsCore, AddEntrySourceCore, GetEncryptionKeySizeCore, CheckFlagCore, IsValidCodeCore, CompareStringsCore, IsEqualObjectCore and DisposeResourceCore. Reusing the wrapper names there would give two methods with the same signature in one class, which does not compile. I could fold the wrappers away entirely, but that would change call sites elsewhere and remove the NoInlining boundaries. That is more than a rename should do.

I have to be careful with overloads. The copy method calls the stream getter with no arguments. That probably means this class is, or is a partial of, ZipEntry. If so, the instance GetEntryStream() sits next to the static GetEntryStream(object), and the same holds for ResetEntry and WriteHeader. Those differ in parameter count, so resolution stays unambiguous. I still want to confirm that no call site passes arguments that could now bind to the other overload. The same check applies to ReportProgress, in case something with that name already exists on the class.

The real work is in the other files. The declarations on ZipFile, ZipEntry, ZipOutputStream, WrapperHelpers.Wrapper, the SystemHelper nested type and BlockTransform all have to be renamed. So do the private statics here. Any other caller of the old names must follow. I also need to check for reflection or string-based lookups of these members, because the compiler would not catch those.

Ordering inside CopyEntryData stays untouched. The counting stream is still seeked to the old DataStartOffset before that offset is overwritten, as the existing comment requires. Progress is still reported after each written chunk with counter.BytesRead and TotalLength. The DateTimesEqual and BitConverter notes describe unchanged wrappers, so they need no edits.

For testing, the main check is that the project builds with no leftover references. After that, the existing round-trip tests should pass unchanged: adding, inserting and removing entries, saving, extracting, Zip64 detection and encryption key sizes. A test on the copy path should assert that the copied bytes match the source from DataStartOffset, and that progress callbacks report an increasing running total that ends at TotalLength. That confirms the renamed stream getter and progress call are the same methods as before.